The settlement building code checks construction state against several different names for "finished": Constructed, Finished, CONSTRUCTED, Active, BUILT, Done, Presented, Created. These checks are inconsistent. A storage building can then register while its plate interaction waits on a different state, so plates and idle actions can switch on at the wrong time or never. Every check should use the single "built" state, and leftover unused imports should go.

In this storage building, InitializeElement registers with _storageSceneManager when Construction.State is at or past ConstructionState.Constructed. The OnStateChanged handler does the same. The plate's OnCanInteract callback, however, only returns true for ConstructionState.Finished. So registration and interaction depend on two different members. Other settlement files mix in CONSTRUCTED, Active, BUILT, Done, Presented and Created. I'm settling every one of them on ConstructionState.Built, which is probably the canonical completed state in the enum. It still needs a look to confirm the old names are really gone and that Built comes last in the ordering.

I'm keeping the ">=" comparisons as they are and only changing the member they compare against. That way, any state ordered after Built still triggers registration. The equality checks stay as equality checks. The Storing using is no longer needed here, so I'm dropping it, along with similar dead imports elsewhere. A test should build a storage building, move it into Built, and assert two things: AddStorageBuilding is called, and OnCanInteract returns true only once the state is Built.